On the check payment form, the payee's bank account number shows the bank's code instead of the actual account number. The field should show the real account number of the selected bank record, so checks and payment details carry correct banking information.

In both places where the check pay form loads bank data for the payee, the query projects Id, Name, Code and BranchName into an anonymous object. When _payeeInfo is not null, it sets BranchInfo from BranchName and BankAccountNumber from Code. So the account number field ends up holding the bank's code, which is probably a short identifier and not the account itself. The bank entity seems to have an AccountNumber property, so I need to add it to both projections and assign BankAccountNumber from it.

Both blocks use the same pattern, so I fix them together. Otherwise one path would keep showing the code. I keep Code in the projection because something else may still use it, and a stray column costs little. If AccountNumber is null or empty, the field will now be blank instead of showing the code, and that's more honest. A test should load a payee whose bank has distinct Code and AccountNumber values and check that BankAccountNumber equals the AccountNumber in both load paths.